The OC mailbox calls in the hardware-features code pass bare hex command numbers (0x1C to read a core ratio, 0x1D to write one), and the same literals are scattered across several CPU and page files, some written in lower case. That makes the code hard to read and easy to get wrong. The commands should be named in one place and used that way everywhere, with no change in behaviour.

In this file the per-core ratio loops call cpu.GetOCMailbox(0x1C, …) to read the current ratio and cpu.SetOCMailbox(0x1D, …) to write a new one. Each write counts as done only when a reread has completion code 0 and the target value in the low byte. The per-module default read builds an index from di and mod and calls 0x1C up to twice. Nothing tells the reader that 0x1C reads and 0x1D writes. Other files repeat the same literals, plus 0x10 and 0x11 in the voltage code. I want one shared set of names: CoreRatioRead and CoreRatioWrite for the ratio commands, and RatioLimit and RatioLimit2 for 0x10 and 0x11. A local const in each file would just spread the duplication around.

This is a rename only. Each name has to map to the exact value it replaces, and the retry counts, masks, completion-code checks and index math all stay as they are. GetOCMailbox and SetOCMailbox currently take a uint command. I'll probably need to change their parameter type, or add casts at call sites, and I should check every override and every caller in the CPU classes. A test should pin down each constant's numeric value and confirm that a mocked mailbox sees the same command numbers as before.